The entity-master data provider opens its own database accessor with the DBN.ClntSQL name whenever a caller does not pass one in. Neighbouring providers are moving to a single set of database names, CommonDBName and DefinitionDBName, in place of older aliases. The Entity_Master and Entity_Member_Map lookups and the member-type save paths should connect to the common database under that shared name. This keeps connection targets consistent across services and stops this provider depending on a name the rest of the code is leaving behind.

In this provider, four methods begin the same way: if oDBAccess is null, they call PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.ClntSQL). They then check table existence, for example Entity_Master and Entity_Member_Map, or switch on strMemeberType before running SQL. Other providers are being moved off COMM, COMMON, ClntSQL and DEFN onto CommonDBName and DefinitionDBName. The promotion-code provider also switches from ClntSQL to CommonDBName, and its delete statement already qualifies the table with PELRORIO_DBN.Instance().CommonDBName. That makes me fairly sure these entity tables are meant to live in the common database as well. Leaving ClntSQL here would keep this file on the old naming and would probably point IsTableExists at a different catalog.

The fix is to swap the DBN member passed to GetAccessor to CommonDBName in each of the four fallback blocks. I am not touching table names or query text. Only the null-accessor path changes. When a caller supplies its own oDBAccess, behaviour is unchanged, so transaction sharing with callers stays intact. The strMemeberType switch still runs no SQL and returns false for any other member type. I still need to search the project for remaining DBN.ClntSQL references before deciding whether that name can go.

A test should call each method with a null accessor and confirm that the accessor it builds targets the common database. It should also confirm that the Entity_Master and Entity_Member_Map existence checks succeed against that database. A second case should pass in an explicit accessor and confirm the provider uses it rather than building its own.